The stair configuration command still uses the old names for stair parts: treads, intermediate and landings. The shared model now calls these parts flight, stringer and landing, and it has renamed the stair-levels input for reading storeys. So the command no longer matches the model it feeds. It should use the new part vocabulary everywhere. Its prompts should read naturally, for example asking for stringer and landing bodies. Flight selection and measurement must behave exactly as before. Matching names keep the stair command consistent with the roof and ramp commands and keep saved stairs understandable.

The command reads the saved stairs from the "BrasaVan.Stairs.v1" string and resolves their effective metadata. It then gathers the known storeys by passing every stair's levels to RhinoArchitecturalStoreys.Read under the named argument levels. After that it loops over three roles, Treads, Intermediate and Landings, asking for bodies for each. The first role is special in several places. It cannot be skipped with Enter, it takes one or two objects instead of up to 128, it has its own prompt, and later in the command it is the only role whose mesh goes through ArchitecturalStairGeometry.Measure to get tread and riser figures.

The shared model has moved to different names. ArchitecturalStairRole now uses Flight, Stringer and Landing, and the storey reader's parameter is now called stairLevels. The roof and ramp commands are being aligned with their renamed panel roles in the same way. Until this file follows, it probably does not compile, because the old members and the old argument name are gone.

I am renaming in place and not adding any mapping layer. The command has no reason to know the old names, so I swap each reference directly. That covers the roles array, the prompt choice, the AcceptNothing condition, the GetMultiple bounds and the Measure branch, all of which now test for Flight. The order stays flight, then stringer, then landing, and the limits stay one to two for flights and zero to 128 for the other roles. One visible side effect is that the non-flight prompt interpolates the role name, so users now see "Select existing Stringer bodies" and "Select existing Landing bodies". The singular reads a little oddly next to "bodies", but it is acceptable and better than "Intermediate". Reading saved data is the part that still needs a look. If the stair settings store roles by enum name, stairs saved with Treads or Landings may no longer parse. I need to confirm how RhinoStairSettings serialises roles.

A test should check three things. Flights stay mandatory, with one to two bodies, and are the only parts measured. Stringer and landing selections accept none. Stairs saved with the previous role names still read back with the correct roles.